When directory authentication is on but group accounts are off, the processor's directory setup is reported as "HP Schema", which is the wrong name for this product's schema. It should read "IXVEVO Schema" so the reported setup matches the schema users actually extend and recognise.

Right now, when dirAuth is "Y" or "YES" in any case, ldapSetup starts out as "HP Schema". It becomes "Default Schema" only if DIR_ENABLE_GRP_ACCT is also "Y" or "YES". The only problem is the label itself. The branch logic is sound, so I keep the conditions and the "Default Schema" override as they are and change just the string. The comment right below spells out which case gets which label, and it names the same string, so I update it too. Otherwise it would disagree with the code.

ldapSetup probably goes back through GetVersion to the Version class's LDAPSetup property. Anything that displays or compares against the old "HP Schema" text still needs a look, since a hard-coded comparison elsewhere would quietly stop matching. A test should feed directory settings with dirAuth "yes" and group accounts off, and expect "IXVEVO Schema". With group accounts on, it should expect "Default Schema".